Test handlers for job dialogs have to wrap their work in BeginInvoke, or use a special click helper, so that clicks do not run inside the dialog-watching timer. Every new test repeats this pattern, and forgetting it nests the dialog's work inside the timer tick. Handlers should be able to fill fields, click buttons and close forms directly. The dialog helper should take care of running them in the dialog's own message loop.

Right now the timer in Dialogs calls handler(form) synchronously for each newly visible non-message-box form. Anything the handler clicks then runs inside the Tick, including whatever modal windows that click opens. To avoid that, Dialogs exposes a public Click that posts PerformClick, and some tests post their own lambdas with BeginInvoke. I'd rather post the handler itself, using form.BeginInvoke(handler, form). The handler and anything it opens then run from the dialog's loop, and tests can call PerformClick and Close plainly. Seen and Since are still recorded in the tick before the post, so the bookkeeping stays the same.

With posting centralised, Click has no reason to exist, so I remove it. Close only serves the timer's message-box handling, so it becomes private. Session's parameter setup and ParameterTests switch to calling PerformClick directly. ImportTests drops its own BeginInvoke wrapper. A handler that runs later could meet a form that is already closed. The existing check that fails the test when a window is left open should still catch stuck handlers. The new conversion tests should pin this down: their direct clicks must open nested message boxes and still record the expected messages.